The configurator still calls its asynchronous delays and background task starts through TaskEx, a helper that only exists for old framework targets. TaskEx should be dropped and these calls should use the framework's own task API. That keeps the code building and behaving correctly on a current .NET target.

In this view model there are two places that use TaskEx. The first is the 500 ms wait before verifying written settings, which exists so runtime settings on ТГЛ408/ТГЛ410 can catch up. The second is RunRequestDeviceDisconnectTask, which starts a background lambda through TaskEx.Run and waits BluetoothDeviceRequestDisconnectTimeoutMillliseconds before asking for the disconnect. Task.Run and Task.Delay are the standard equivalents. Switching to them keeps the same durations and the same fire-and-forget shape. I'm not adding a wrapper or keeping a shim type, because that would hold on to the old dependency. The async lambda passed to Task.Run should resolve to the Func<Task> overload, so exceptions still land in the existing try block.

The same replacement has to be made across the other view models, the Bluetooth models, the firmware updater, and the debug-mode controller. Some of those files need a using for System.Threading.Tasks, or the ThreadingTasks alias. Then the build should show that no TaskEx reference is left. A test should confirm that verification still runs after the delay, and that the disconnect request still fires after its timeout.